In TutorialManager, the loop and step-advance code that walks queueNotify calls each entry `x`, which tells a reader nothing about what it holds. Give these locals a descriptive name so the tutorial flow is easier to follow, with no change in behavior.

In three places TutorialManager pulls an element out of queueNotify into a local called `x`. The first is the setup loop that sets `_mother = this` on each entry. The second is the loop that calls ForceEventOn on every entry. The third is the step advance, which increments currentNotify if it is below sizeNoti - 1 and then calls TakeAction on the next entry. The name `x` hides the fact that each of these is a tutorial notification object. I'm renaming it to `notify` because that matches the list name and the currentNotify index. I considered dropping the local and indexing queueNotify directly, but a named local reads more clearly and keeps the change to a pure rename.

Each `x` is scoped to its own block, so the new name cannot collide with anything, and the indexing, bounds and calls stay exactly as they are. No other file needs to change. No new test is needed. Existing tutorial behavior should simply stay the same: parent assignment on setup, forced events, and step-by-step advancement.